The binary data log class is called FileBackedDataLogBuffer and lives in the general DataLogging namespace. There is also a separate TextDataLog namespace for the text format, so the naming is inconsistent. Callers and tests have to refer to the binary format by a vague name. Give the binary log buffer a name and namespace that say what format it is, so the two storage formats read symmetrically.

Today FileBackedDataLogBuffer sits in Obtanix.ToolKit.Tool.Trending.DataLogging next to the abstract DataLogBuffer it derives from. The text-format log already has its own Trending.TextDataLog namespace. "File-backed" doesn't say the format is binary, which is what the class doc describes: a 16-byte Header, then blocks of SamplesPerBlock samples. This is a pure rename plus a namespace move, not a behaviour change. The constructor signature (filePath, cancellationToken, onStorageFailure, openAppend), the SamplesPerBlock constant and FilePath all stay the same.

Once the class moves to Trending.BinaryDataLog, it needs a using for DataLogging, because DataLogBuffer and ToolParameterName still live there. Every consumer has to follow. That means the buffer provider's OpenReadOnlyDataLogBuffer and create path, the descriptor-check helper, and the WPF DataLogPropertiesViewModel pattern match. It also includes DataLogSourceFileInfoViewModel's constructor and the test fixtures. Some of these files also still need the DataLogging using. I'll also pick up the file-dialog call sites, whose named arguments have to match the PromptForFileName and PromptToSaveFileName parameter names (filter and title). The existing tests should keep passing unchanged apart from names. The key ones assert that CreateDataLogBuffer returns the binary type and that binary logs still round-trip through CSV export.